When two profile saves overlap, because a second save starts before the cloud has answered the first, the persistence manager mixes them up. Both saves share one callback list and one cache, so callers can get the wrong profile back and the local device can end up with stale data. Each save should finish in the order it was made, and each caller should get its own result. A profile in local storage that is broken or cut short should also load as a fresh profile instead of failing.

At the moment, UserProfilePersistenceManager.SaveProfile adds the caller's callback to m_onProfileSaved and starts working through m_saveCache. DispatchProfileSaved calls all the listeners once, then clears both the listeners and the cache. If a second save arrives while the first is still waiting on the remote provider, its callback joins the same event and its working profile replaces the one in the shared cache. Then both callers get whatever comes back first, and the second profile's data can be lost. The class comment even says that overlapping saves share the list and cache, so this behaviour was intended, but it cannot keep two saves apart.

I could give each save its own cache and callback, but the merging and revision handling is written around one m_saveCache. So I would rather run saves one at a time. An m_saving flag marks a save in progress. Any save that comes in during that time goes into a queue as a deferred call to SaveProfile. At the end of DispatchProfileSaved, after the listeners and cache are cleared, the flag is reset and the next queued save is started. Because the deferred call goes through SaveProfile again, a save that queues yet another save is handled the same way. Loads keep sharing their callback list and cache, as before. While doing this I also move the setting of m_loadCache.RemoteProfile in the load-update path so it happens before m_localProvider.Load, because the local provider may answer at once.

For the test, I want a fake cloud that holds its answers in a queue until the test runs them. The test makes two saves with 1 and 2 tokens, then drains the queue. It should check that each callback gets its own token count and that the local device ends with 2. Separately, PlayerPrefsPersistenceProvider should catch the JsonException from truncated JSON and fall back to a new profile. The existing empty-data test can be extended with a truncated string to cover that.